Several identifiers across the game scripts are misspelled, which makes the code harder to read and to search. In the building loader, the local holding the object data manager is called ObjectDatMgr. Elsewhere there are InteractivePalyerIDSet, BehaviourLogicIenumerator, QueenPointTransform (which is really a queue point), RefreshDuplicRoleDamage, LightActiona and LockPropbObject. The wanted outcome is that these names are spelled correctly and read as what they are, with no change in behaviour. It matters because people grep for "Player" or "Queue" and miss these, and the typos tend to get copied.

In CBuildingBase.LoadBuildingData, the manager from CGameDataMgr.Instance.ObjectDataMgr goes into a local named ObjectDatMgr. It is then used in four places. Two delegates filter IDs through GetObjectData(id / 100, 1, out OutObjectData): one over the saved furniture list and one over the widget state keys. GetObjectMaxLevel(id / 100) is also called to clamp item.CurLevel for saved furniture and to clamp CurFurniture.CurLevel for widget entries. The misspelled local has no functional effect. It only differs by one letter from the property it mirrors, which is confusing. I'll rename it ObjectDataMgr so it matches the property. Because it is a local, it doesn't clash with the member access on the right-hand side. The delegates capture the local, so every captured reference has to change together or the code won't compile.

This is part of a broader typo sweep. The other renames are not all local. InteractivePalyerIDSet is a public field on CFurniture. BehaviourLogicIenumerator is a protected field on CPlayerBase that CFireman uses. Both need every reference updated, and I still need to search the whole project for other users of them. InteractivePalyerIDSet carries [XmlIgnore], so renaming it shouldn't affect saved XML data. In CFireman there are two different QueenPointTransform locals. One is a furniture's QueuePoint child and the other is the current slot in the queue, so I'll give them distinct names instead of one shared name. That avoids confusing either with the outer QueuePointTransform.

Nothing about the logic changes. The Mathf.Clamp bounds, the /100 ID mapping and the filter conditions all stay the same. Compiling is the main check. After that, a quick load of a building with both saved state and widget state should produce the same furniture levels as before.